The lottery type values are named after tiers (common, middle, "full leading", one spelled "MIDDLEL"). They do not say which draw each one means: single, multi or ten. The values should be named after the draw size. Every caller, tests included, should then build and behave as before.

This test reads the cached gamble state through UIGambleDataMgr.instance.GetGambleData for the PRIMARY and MIDDLE gamble types. It passes ELotteryType.ELT_COMMON for both. The enum's values are being renamed to ONE, SIX and TEN. UIGambleDataVo already compares against these in checkIsFree and switches on them in the price text, in the money value and in the free-count display. So the old name disappears and this test stops compiling. ELT_COMMON corresponds to ONE, the single draw. It is the only type that checkIsFree allows to be free, so swapping it in keeps the test's meaning intact.

I am not keeping the old names as aliases. Alias members with the same values would leave two spellings in circulation. They could also cause duplicate case labels if someone mixes them in a switch. The enum definition itself, probably in GambleService, and any other callers still need a look. The assertions stay the same. The primary single draw should show freeCount 3 and isCanFree true. The middle single draw should not be free and should have isShowTime set.